Closing the stream returned for a chunked HTTP response tries to write a terminating zero chunk back to the connection. Over a read-only answer this fails, and in any case nothing should be sent to the server. Closing a chunked response stream must write nothing.

Right now `Close` on `ChunkedStream` writes the hex "0" terminator to the underlying stream whenever `chunksAllowed` is set. That is right when we are sending a chunked body. But the constructor taking `(stream, allowChunks, contentLength)` is also what wraps a chunked answer we only read. Closing that wrapper pushes bytes to the server, and if the underlying stream is read-only, `Write` throws. The `chunksAllowed` flag cannot tell the two cases apart: it only says chunked framing is in play, not which direction the data flows.

I am adding a `response` field, set to true in this constructor, and making `Close` emit the terminator only when `chunksAllowed && !response`. Whatever path writes request bodies probably needs to leave `response` false, and I still need to check how requests build this stream. The test should build the type by reflection over a read-only `MemoryStream` holding "5\r\nhello\r\n0\r\n\r\n". It should read "hello", then call `Close` and expect no exception.